Shutting down all device session heartbeats can fail intermittently when a session's heartbeat fails at the same moment. The background loop drops the session from the shared session table while the stop-all routine is walking it. Stopping all heartbeats needs to be reliable under this race.

The heartbeat task runs on its own thread. When a heartbeat fails or throws, it sets HeartbeatRunning to false, calls NotifyDeviceSessionLost, and removes the session id from m_sessionHeartbeatStates. Meanwhile, StopAllSessionHeartbeats enumerates m_sessionHeartbeatStates.Keys with no synchronization. A concurrent Remove can make that enumeration throw "collection was modified", or can corrupt the dictionary's internal state. I'll lock on m_sessionHeartbeatStates around both Remove calls and around the whole loop in StopAllSessionHeartbeats.

I'm choosing this over switching to ConcurrentDictionary or adding a separate lock object because the field's type and its other uses stay as they are. NotifyDeviceSessionLost stays outside the lock, so subscriber code never runs while the dictionary is held. StopSessionHeartbeat is called inside the lock, and it still needs a look. Monitor locks are re-entrant on the same thread, so a nested lock there is harmless. But if it removes the entry itself, the loop still breaks its own enumeration, and it should walk a snapshot of the keys instead. The code that adds sessions when a heartbeat starts probably needs the same lock too. A test should fail sessions' heartbeats while StopAllSessionHeartbeats runs and check that no exception escapes.